The lottery (XoSo) bookmaker test in EventTests waits for a bare "txtName: <name>" line. That text may also appear somewhere other than the bookmaker list, which makes the test flaky or wrong. The wait should match only the bookmaker row's name, for both clients.

Right now, after client a sets a 50000 limit and clicks XoSoPopup.LamNhaCai, the test waits for "txtName: " plus the player name. Client b then opens ListGameScreen.ShowXoSo and waits for the same string before tapping ItemXoSoNhaCai.TouchItem 2. That substring is loose. Any text object called txtName that shows the player's name probably matches it, such as a profile or header label. So WaitFor can return before the new bookmaker row exists, and b could tap an item that is not there yet.

The fix is to qualify the expected text with the object path, "itemNhaCaiPrefab(Clone)/txtName/txtName: " plus the name. Then only the instantiated bookmaker item satisfies the wait. I change both waits so a and b agree. I'm relying on the harness logging the full hierarchy path ahead of the text, which still needs a look. If it only logs the leaf name, the wait never matches. The test should confirm that b sees the row only after a's LamNhaCai goes through.